The purchase tickets window ("Tiques" > "Tiques de compra") has no tests that drive it the way an operator does: open it from the main menu, use its jobs, answer its dialogs and check what is stored and listed. We want tests showing that setting a ticket's INYM operator number and lot number is saved, and that the Today, This week, This month and This year filters and the date search list the right tickets. The station's forms read dates and amounts the Argentine way, so typed input in tests must be read that way, without affecting other tests.

Today the station setup is a module, Estacion, with one routine, Preparar. It builds a fresh database with BaseDatos.Completa, adds the company YERBATERA SA, scale 1, the user OPERADOR_A in SUPERVISORES, sets mDB.USUARIO, and points the local scale configuration at scale 1. It creates no supplier, raw material, warehouse or ticket. The printing tests use it, and nothing opens the purchase tickets list from the menu.

I want the purchase-ticket tests to build on that station without repeating it. I also want a few UI helpers close to it. A VB module can be partial too, but I turn Estacion into a Partial Friend Class with shared members. Preparar then moves next to the printing tests, and this file keeps the purchase-specific parts. Compras calls Preparar and adds supplier 7 with operator "K-123", raw material YV1 at 85, warehouse 1 "SECADERO", and YV1 kept in that warehouse. For the supplier and the raw material I reuse TiquesBasculaComprasTests.Proveedor and MaestrosTests.MateriaPrima. I still need to check that their signatures match these calls. Tique inserts one finished purchase ticket through oTIQUES_BASCULA.INSERT and returns its registro. The gross is fixed at 15200, the tare is gross minus the given net, and lot "L-1" is set with invoicing control on, so each test only picks a date, a number and a net.

For the window I add a handful of helpers. Abrir creates frmMenu, shows it, clicks the named menu item and returns its single MDI child. Opcion walks the ToolStrip1 items breadth-first through drop-downs and finds a button or item by name, since the list's jobs sit nested in menus. Lista reads the dgcRegistro column of the grid "dg" in display order. Elegir makes one row current and selected. Columna reads one stored column by REGISTRO straight through SqlConnection. That is why I need the System.Data.SqlClient import. The current tests don't call Elegir or Columna yet, but other jobs on the list will need them.

The trickier need is culture. The search dialog gets dates typed as "01/03/2023" and "31/03/2023", and the forms parse them with the thread's culture. I set es-AR on the current thread in Preparar and save the thread's culture when Estacion is first used. A shared Terminar restores it, so later tests on the same thread aren't affected. Both the printing tests and the new test class implement IDisposable and call Estacion.Terminar in Dispose. The new class also disposes the menu and the Dialogos instance.

The test class routes every modal dialog through one replaceable action, respuesta. By default it just closes the form, and each test swaps in what the next dialog should do. Message boxes are answered Yes and collected in d.Mensajes. One test fills txtNumero_opeador with "K-999" and saves. Then it fills txtNumero_lote with "L-2" and saves. It checks both with oTIQUES_BASCULA.SELECT_NUMERO_OPERADOR and SELECT_NUMERO_LOTE, and checks that the list still shows just that ticket.

The second test pins down the filters. A ticket dated today and one dated 15 March 2023 exist. On opening, and after each of week, month, year and today, only today's ticket is listed. The 2023 ticket falls outside this year whenever the tests run after 2023, so it does not appear. A parametrized search for 1–31 March 2023 lists only the old one, and no message box appears along the way. Every test uses its own database name so runs don't share data.